When I filter the proponent statistics by proponent name, a search typed with accents, such as "joão", finds nothing. A proponent stored as "João Sá" only matches if the term is typed without accents. The name search should ignore both case and accents on both sides, so users find proponents however they type them.

In MenuEstatisticoProponenteVM, the filter keyed "1de58a18-…" collects user IDs whose Nome, accent-stripped and uppercased, contains the term. It then drops activities whose IDUtilizador is not among those IDs and whose NomeUtilizador, also stripped and uppercased, does not contain the term. The term itself is only uppercased. Once the stored names are stripped, a term like "JOÃO" can never match "JOAO SA". That is the whole bug. The fix is to apply StripAccents to the term in both comparisons, the user lookup and the NomeUtilizador fallback. Fixing only one would still miss activities matched through the other path. Stripping the term once into a local would also work, but mirroring the existing pattern inline keeps the change small. I also update the comment to say case and accents are ignored on both sides.

For the test in ConsultaTests, I give the museum activity NomeUtilizador "João Sá" and type "joão" into txtNomeProponente before exporting. The expectation of only "Visita ao museu" then checks that an accented lowercase term still matches. The name filter combines with the "Atingidos" grade filter.